The character animation scripts refer to player animation states through more than one set of constants. Some use PlayerState names like Jumping, Falling and Walking, and others use PKBase names. Each animator should use the same shared set of state names that the player controller uses. Then the shooting animation registers and switches on the same values the rest of the game sets, and the per-character scripts stay consistent.

ChachanuAnimation registers its Shooting handler under PlayerState.Shooting. Inside Shooting it switches on prevState using PlayerState.Jumping, Falling and Walking to choose the lower-body clip for track 0. EndShooting waits 0.4 s and then calls SetState(PlayerState.Walking). The player controller and GagakuAnimation are moving to PlayerAnimationState.STATE_* values. If this file keeps the old names, its handler and its switch cases could probably stop matching the integers that callers pass to SetState. Shooting would then never fire, or it would fall through to the empty-track path. I map each name to its counterpart: Shooting to STATE_SHOOTING, Jumping to STATE_UPING, Falling to STATE_DOWNING, and Walking to STATE_RUNNING. The clip choices stay as they are. I'm not adding an alias layer, because a second set of names is exactly what causes the drift.

EndShooting still forces STATE_RUNNING after 0.4 s, whatever the state is by then. This change leaves that unchanged. ShootingUpgraded and any other remaining PlayerState references in this file still need a look. A test should enter shooting from STATE_UPING, STATE_DOWNING and STATE_RUNNING and check the track 0 clip and its loop flag for each. It should also check that the state reads STATE_RUNNING after 0.4 s.